The SQL escaping helpers across the AutoLine classes carry bare numeric suffixes such as `_25`, `_24`, `_22` and `_6`. Those names say nothing about where each helper belongs. The helpers should have descriptive names so readers can tell them apart and find the right call sites. Their behaviour must not change.

In this file, a loop over `listTrayCode` builds an UPDATE that sets `DataReady` to 1 in `sc_barcode_table` for each tray. The tray code goes through a private static helper, `EscapeSqlValue_25`, before it is placed in the quoted `WHERE TrayBarCode` literal. The suffix `_25` is unclear. It only makes sense when set against the other per-file copies, which are numbered `_24`, `_22` and `_6`. Each file keeps its own private copy, so a name tied to the file's role reads better than a counter. I plan to call this one `EscapeSqlValue_ZWJSignalAndQtManual`.

I am only renaming. The method body, including its null handling, stays as it is. I am not merging the copies into one shared helper, because the copies differ; for example, one of them takes a `bBackslashEscaped` flag. The call site inside the loop has to follow the new name. Each sibling file gets the same kind of rename. Since the method is private, a clean build is the main check. Beyond that, a test should confirm that a tray code containing a single quote still produces the same SQL text as before.